The editor's dashboard tool bar can't be built from the editor instance. Nothing lays out its buttons today, so there are no file commands, no run control and no publish button. It should show New, Open and Save on the left, plus Save All when the editor is not embedded, then a separator and the run button. On the right it should show a slot for controls the host adds, then publish. Without this the editor has no usable tool bar.

The dashboard panel already declares its fields: the run, debug-run, debug-continue and publish buttons, the run container, an extras panel with its separator, and the embedded flag. Nothing populates them from an RCE. That makes the panel unusable alongside the welcome, codes and tabs panels, which are being given RCE-based constructors too. I'll take every button from rce.ActiveCommands. Each button comes from Find<T>().CreateButton(), so its look and enablement stay tied to the command and aren't duplicated here. The run, debug and continue buttons are all created up front, but only _runButton starts inside the ButtonContainer. The debug-state logic elsewhere can then swap the container's content without rebuilding the tray. The cast to CommandButton assumes CreateButton returns that type, which I still need to confirm.

The embedded case matters. LaunchOptions.Embedded drops Save All, since probably only one code is handled there. The extras panel and its separator start hidden and show once a host supplies controls. Otherwise there would be a stray separator next to publish. Height comes from Theme.DashboardHeight. A test should check the left tray's order with and without embedding, and check that extras are hidden at first. It should also check that each Find call resolves, because a missing command would throw here.